The animal feats (taming, petting, breeding, growing up, hatching and butchery) still hard-code their balance numbers as bare literals, even though the shared tuning class is meant to hold them. The petting cooldown also borrows the taming range constant, so changing the taming radius would silently change how often a pet heals. The tuning note on petting points wrongly says "per animal" when the limit is shared across all animals. Every animal number should come from the one tuning place, with each value keeping its own meaning and its description matching actual behaviour.

Right now the animal feats mix two sources of numbers. The taming prefix scales the time taken off by `1f + 1f * Shared.Best(...)` and raises nearby handlers by 0.15; the tame-done postfix pays 10; petting uses a 60-second per-animal wait, a 30-second global wait for points, 0.5 points and a 0.10 heal share; breeding uses a 30 range, halves the pregnancy chance at full skill, shortens duration by 0.4, pays 5 on birth and rolls a 0.15 twin chance; growing up and hatching shorten by 0.3 and pay 2 and 3; butchery adds 0.30 more and pays 2 per level. Only the helpers `Chance`, `Shorter` and `MoreAmount` come from `Torrodex.Core.Tuning`, each written out with its full namespace.

The real defect is the petting wait. `TameRange` is documented as doubling as the 60-second petting cooldown, and the petting check compares `Time.time - last` against it. A range in metres and a cooldown in seconds happen to share a value, which ties them together by accident. I want the cooldown to read `Tuning.PetHealCooldown` and drop the note on `TameRange` that claims the double use. `TameRange` itself stays 60 and keeps serving the taming calls.

I'll swap each literal for its named counterpart in `Tuning`: `TameSpeedAt100`, `TamePointsTick`, `TamePointsDone`, `TamePointsPet`, `PetPointsCooldown`, `PetHealAt100`, `BreedRange`, `BreedFailCutAt100`, `PregnancyShorterAt100`, `TwinChance`, `GrowFasterAt100`, `BreedPointsBirth`, `BreedPointsGrown`, `BreedPointsHatch`, `ButcherMoreAt100` and `ButcherPointsKill`. Adding `using Torrodex.Core;` lets me drop the `Torrodex.Core.` prefixes. I could instead give each feat class its own private constants, the way `TameRange` is now, but that keeps balance spread across files and defeats having one tuning table. The tick, done and pet points and the 30-second point cooldown already exist in `Tuning` with 0.15, 10, 0.5 and 30, matching today. For the rest I still need to check that each name exists and carries exactly the current literal (1, 60, 0.10, 30, 0.5, 0.4, 0.15, 5, 0.3, 2, 3, 0.30, 2), so the change doesn't shift balance.

Some numbers stay as they are. The `Player.GetClosestPlayer(..., 30f)` radius in the tame-done postfix is a search for the player to credit, not a breeding range, so I leave it alone rather than tie it to `BreedRange` just because the value matches. The `bonus >= 1f` heal floor and `Mathf.Max(1, b.GetLevel())` are guard rules, not balance knobs. The per-animal 60-second wait is still keyed by ZDOID, and the global point wait still uses `s_lastPetPoints`, so the logic is the same; only where the values come from changes.

In the tuning file, the note on `PetPointsCooldown` says points come at most this often per animal, but the code tracks one `s_lastPetPoints` for all animals. I'll reword it to say once in this many seconds across all animals. That matches the inline comment in the petting postfix.

A test should check that behaviour is unchanged. Petting the same tamed animal twice within the cooldown heals once, petting two animals back to back pays points once until 30 seconds pass, and a full-skill breeder turns a 0.5 pregnancy chance into 0.25. Changing `TameRange` alone should leave the petting cooldown untouched, which is exactly the link this change breaks.